Several test classes need to simulate a user's left click in a DataGridView cell or row header. Today that helper is private to GeneralTests, so the TeachersTests suite cannot click a period's row header to delete it. The click helper should be shared by all test classes in the test project so new scenarios can use it.

Right now GeneralTests has a private shared Click that finds the row's display rectangle. It uses the middle of the row header, or the middle of the named column's cell. It then invokes the grid's non-public OnMouseDown, OnMouseUp and OnMouseClick by reflection, so the grid handles the click as if it came from the mouse. I now want to extend the overlapping-periods test in TeachersTests. After the refusal, the test clicks Иванова's row header in DataGridView2, deletes that period and checks that the rest is taken. That test cannot reach a private member of another class.

Copying the helper into a second class would let the two versions drift apart. The TestSchool module already collects shared grid helpers such as GridRow, so I move Click there as a public Sub, unchanged. Its reflection lookup needs System.Reflection imported in that file, and GeneralTests drops its own copy. Since it is a module member, existing calls in GeneralTests and the new TypeAndEnter helper there should probably still resolve by plain name. The updated teachers test should assert the "Удалить запись?" prompt, that the form is used, and the resulting periods.